Several table adapter signatures in the upgrade utility's DataSets code have lines that run past the project's line-length limit. One is the Insert method of the BusinessEventLineTemplate adapter, with its long parameter and argument lists. These lines need rewrapping so the code passes the formatting rules and reads cleanly. Behaviour and signatures must stay exactly the same.

The Insert method on the BusinessEventLineTemplate adapter takes type, accountId, isDebit, amount and the other nullable fields, ending with lineNumber. It forwards all of them unchanged and in the same order to InsertRow. Two of its lines are too long: the parameter line that ends at unitAmountForeign, and the call line that ends at unitCount. The wider work is a sweep of the same overlong-line problem across the adapters. The other adapters need the same rewrap, and so do a few row class declarations and properties.

This is purely a rewrap. I move unitAmountForeign onto the next parameter line and push lineNumber onto its own line. In the InsertRow call I start the continuation at unitCount. I won't reorder or rename anything, and I won't add named arguments, because the positional order has to match InsertRow exactly. No test changes apply. The build should still compile, and the existing behaviour of Insert should stay identical. It's worth checking the argument order against the parameter order after the rewrap.